The bills ignore the opening balances entered for a client at the start of the financial year. A client's previous balance on the combined bill, the global bill with accounting information, and the obligation bill is still built from raw ledger postings. If the year's opening is 500 Dr, covering a 50 Dr posted in March of the year before, an April bill should show 500 brought forward, not 50, and not 550. The opening is the agreed figure for the start of the year, so every bill should show the same previous balance the opening balance screen implies.

As far as I can tell, the bill reports work out the brought-forward balance only from the Ledger table. The combined bill's NOPENINGBALANCE, the global bill's OPENING and the obligation bill's NPREVIOUSBAL probably each sum debits less credits for postings before the period in their own way. None of them looks at the OpeningBalance rows that bllOpeningBalance.saveOpeningbal writes. The LD transfer had the same gap: it summed Ledger between the year's DSTARTDATE and DENDDATE and never added the opening. That is being moved onto a shared balance expression, dalFinancial.BalanceSql, which covers the opening plus the postings.

The cause is that "balance" has been rebuilt in each query instead of defined once. The year's opening stands for everything before DSTARTDATE. So the correct previous balance for a period is the year's opening plus the ledger postings from the year start up to the day before the from date. Adding the opening on top of all earlier history would count the March 50 twice. Ignoring the opening, which is the current behaviour, shows 50 where the books say 500.

I would rather point the three report queries at the same balance expression the transfer uses than patch each one with its own join to OpeningBalance. A single definition keeps the sign convention the same everywhere: Credit openings count as negative, which the transfer test shows with 25 Cr plus 50 Cr becoming -75. It also keeps the choice of financial year, taken from the firm and the user's year, the same in every report. Separate patches would drift again.

There are edge cases. A client with no opening row for the year should still get its in-year postings, probably treating the opening as zero. A period that starts mid-year has to add the postings between the year start and the from date on top of the opening. A period that starts on the first day of the year should show exactly the opening. Each report still needs a look to see whether it has a separate "previous balance" and a "net due" that reuses it. If so, the net due shifts too, and any existing test that asserts a net due for a client with an opening would change.

The test fixture has to change as well. The constructor needs to truncate OpeningBalance, AdditionalCharges and FinancialYear, because the new test inserts a FinancialYear row without a conflict clause and stored openings must not leak between tests. Other fixtures that share these tables need the matching truncations: FinancialYear in the bill summary tests and OpeningBalance in the instruction tests. The new test seeds a branch and a company, the 2026-2027 year, and an AdditionalCharges row in April. That row is probably there so the obligation bill has a client line for the month. It then saves a 500 Debit opening through bllOpeningBalance rather than raw SQL, so the real save path is used.

The test should pin down 500 as the previous balance in all three places: the combined bill's first detail, the single global bill entry for 1 to 30 April 2026 with IsAccountingInformation set, and the single obligation bill row for the same dates. Getting 500 rules out both wrong answers, 50 from the ledger alone and 550 from adding both.